When the joystick option in a configuration cell is unticked, the joystick block of controls stays in the cell. Only one of its value combo boxes is hidden, and its labels, other combo boxes and registered names all remain. Ticking it again builds the block from SubConfig a second time, so the block and its names can end up doubled or conflicting. Unticking should remove the joystick block as completely as a full clear does, so that a later re-tick starts from an empty cell and produces exactly one clean block.

The cell-clearing code has two paths. In the full-clear branch, each entry's Value is set to string.Empty. The same branch then takes the first Grid child of tabCell as the joystick block. It removes that Grid's named Labels and ComboBoxes, unregisters their names from tabCell's name scope, and finally removes and unregisters the Grid itself. The other branch, the untick case, does only one thing. It looks up the ComboBox named from the CTRL_VALUE resource string plus 2528 and sets it to Visibility.Collapsed. Everything else in the block stays in the visual tree and stays registered.

That is the cause of the bug. A re-tick rebuilds the block from SubConfig, but the old Grid and its names are still present. The cell probably ends up with two blocks, or the rebuild collides with names that are already registered. Hiding one control was never enough to undo what the tick built.

The fix is to move the Grid teardown out of the full-clear branch so it runs after the if/else on both paths, and to drop the collapse-only else. Clearing the values stays inside the full-clear branch, because only a full clear should wipe the stored config. An untick only needs the UI torn down so the next tick can recreate it. I could instead copy the removal loop into the else branch. That would duplicate a fairly delicate sequence: names are copied to lists before removal, Labels are resolved through tabCell while ComboBoxes are resolved through panel, and the Grid is unregistered last. One shared block keeps the two paths consistent. I also considered collapsing the whole Grid instead of removing it, but that still leaves the names registered, which is what breaks the re-tick.

Some edge cases stay as they are. A cell with no Grid child keeps its children untouched, and only the first Grid is treated as the joystick block. Unnamed Labels and ComboBoxes are skipped because UnregisterName needs a registered name. The ComboBox lookup still goes through panel.FindName while unregistering goes through tabCell, so both scopes must resolve those names on the untick path too. I should confirm that holds for blocks built by a tick and not only for those built at load. I also need to check whether the 2528 ComboBox sits inside that Grid. If it sits elsewhere, removing the collapse line would leave it visible after an untick, and it would need separate handling.

A test should tick the option, untick it, and tick it again. After that cycle the cell should contain exactly one Grid, and each control's name should resolve to the new instance with no duplicate-registration failure. After an untick, the cell should have no Grid and the block's names should no longer resolve through tabCell. A full clear should still empty every Value and remove the block. Unticking should leave the stored values untouched.